The client's POST requests build their JSON body, log the request and send it in more than one place. The VMs v3 list call repeats the same steps the generic POST helper already performs. I'd like all POSTs to go through one shared path, so that logging, serialization and content type stay consistent and a future change to how POSTs are sent only has to be made once.

Right now the VMs v3 list method has its own inline copy of the POST logic. It logs "POST {endpoint}", serializes an anonymous object with kind "vm", offset and length into UTF-8 JSON StringContent, and calls _httpClient.PostAsync. The generic POST method that takes an endpoint and an object body does exactly the same and then calls the non-generic HandleResponse. The two copies could drift apart. The duplication exists because the generic method swallows the response, while the list method needs the raw HttpResponseMessage to feed HandleResponse<VmsV3Response>.

I don't want to make the existing helper generic, because it doesn't return anything typed. Instead I'll pull the sending part out into a private method. It takes the endpoint, the body and the cancellation token, logs the request, builds the content and returns the PostAsync task. Both callers then handle the response their own way. The helper doesn't need to be async because it only returns the task. The log call still runs synchronously, before the request goes out. Other POST call sites in the file probably do the same inline work and should be checked and switched over too. A test should confirm that the list call still posts the same JSON body to the same endpoint with an application/json content type, and that cancellation still reaches the HTTP client.